Departure rows are never released. Every departure view model subscribes directly to the add-info manager's community-reports-refreshed event, and that event keeps a strong reference to each row. Rows that scroll away or belong to closed pages stay in memory and keep reacting to refreshes. Over a long session with many departure lists this memory keeps growing. Rows should still update their occupancy report when the manager signals a refresh. Once nothing else references a row, though, the subscription alone should not keep it alive.

Right now the constructor of DepartureViewModel does `AddInfoManager.Instance.OnMobileCommunityReportsRefreshed += OnMobileCommunityReportsRefreshed`. The existing comment says so plainly: the manager's event holds the instance, so the row stays reachable. AddInfoManager is a singleton, so that delegate lives for the whole app. There is no matching unsubscribe anywhere in the lines I'm working with. Each constructed row is therefore pinned for good.

One option is to unsubscribe explicitly, through a Dispose or a view-disappearing hook. View models here are created through CreateInstance and handed to views, though, and I can't count on every owner calling cleanup. A weak-event indirection doesn't depend on callers, so I'll use that. I'll keep a static list of WeakReference<DepartureViewModel>. A single static handler, OnReportsRefreshedStatic, gets subscribed to the manager exactly once, guarded by a flag. A static handler has no target instance, so the manager only roots the static method. AddRefreshListener prunes dead references and appends the new one. When the event fires, the handler prunes again and copies the live targets into a local list under the lock. It then calls each target's existing OnMobileCommunityReportsRefreshed outside the lock. That way a handler that constructs new rows, and so calls back into AddRefreshListener, can't deadlock or change the list while it is being iterated. Seeding Report in the constructor stays as it is, because the event only covers later refreshes.

Edge cases to keep in mind. A row that is unreachable but not yet collected will still receive refreshes until the GC runs. That is harmless. The list only shrinks when a row is added or an event fires, which is fine at this scale. I need System.Collections.Generic for List. A test should create a row, drop every reference to it, force a GC, and check that the WeakReference is dead. A second test should raise the refresh while a row is still referenced and check that its Report updates. Probably also worth checking that creating many rows subscribes to the manager only once.